Several things in the Smith chart mode of the main window go wrong, especially under Mono. The chart window covers the data point and circle overviews that sit along the bottom, so they can't be seen. Clicking a row in the circles overview rebuilds the overview, so the clicked row is lost. Refreshing the main window leaves the child windows unrepainted. After loading a new file, the S12 and S21 windows can still paint data the file doesn't have. The chart and the overviews should share the window cleanly, selections should persist, and repaints and windows should match the loaded file.

In the setup code the overviews already take the bottom quarter of the client area: DataPointsOverview and CirclesOverview get bounds starting at client.Height * 3 / 4, each half the width. The chart form sizes itself in its Load handler to the parent's full client height, so it sits over them. The comment above the layout also says the chart fills the client area. I'll make the chart form take three quarters of the height and rewrite that comment to say the chart fills the top three quarters with the overviews below.

The circles overview raises its UpdateEvent when a row is clicked, and that is wired to RaiseUpdateEvent. That handler fans out to every subscriber, including CirclesOverview.UpdateBangaloreAirlinesRout, which probably repopulates the overview and drops the row the user just clicked. The name of that update method is unclear, but it is the update hook each window exposes. A click only changes how the chart draws that circle. So I'll route the overview's event straight to SC.UpdateBangaloreAirlinesRout and skip the global update. I should check that nothing else, such as the schematic or the S-parameter windows, needs to react to that click. I'll leave a comment so nobody rewires it back.

For repainting, Mono's Form.Refresh on an MDI parent doesn't repaint the children. Overriding Refresh to call base.Refresh() and then Refresh() on each entry in MdiChildren is the simplest fix, and it is harmless on .NET, where the extra refresh only costs a repaint. When a new file is opened, S12W and S21W can stay visible and paint the new data even though the file may have no S12 or S21. I'll hide both before the FrmSParameters dialog. ShowModeWindows runs after it and probably brings back whatever the mode and the file warrant, though I should confirm that it does.

Alongside this, the chart's copy-to-clipboard passes bScreen, which is disposed right after, so it will copy a new Bitmap instead. Tests should check that the chart's height is three quarters of the client height and doesn't overlap the overviews. They should check that a circles overview click keeps its selected row and updates the chart. They should check that loading a file without S12/S21 leaves those windows hidden, and that the clipboard image stays valid after painting.